This UI screen stops compiling once `Dalvitro.Unity.TTT.Assets` and its nested `Models.MainMenu.Arcade` become classes rather than namespaces. `IInstance` may also become ambiguous. The screen needs to build again against the reorganised asset types without changing what it does.

This file pulls in `Dalvitro.Unity.TTT.Assets.Models.MainMenu.Arcade` with an ordinary namespace using directive, so it can refer to the arcade asset members unqualified. `Arcade` is now being turned into a nested static class under `Assets`, and a plain using directive cannot import a class. Other screens moving with this one switch to `using static` for `Assets` and `MainMenu`, so I'll do the same here. That keeps every call site in the body untouched. The alternative is to qualify each reference with `Arcade.`, which touches far more lines and diverges from the rest of the UI.

Once the static import is in place, its members probably include an `IInstance` that clashes with `Dalvitro.Unity.Widgets.IInstance`, which this file already uses. Most of the sibling screens add an alias pinning `IInstance` to the widgets one, so I'll add that alias too. That fixes the ambiguity without renaming anything. The real check is that the project compiles and the event details screen still resolves the same widget interface as before.